The IDataErrorInfo indexer that reports a property's worst severity quietly returns an empty string whenever its error-dictionary lock object is null. That can hide a setup fault and make a node look error-free. The indexer should always take the lock and report "Error" or "Warning" consistently, across every model type that has this indexer.

Today the indexer returns an empty string if ForceDisableIncrementalChangeTracking is set or if propertyName is empty. After that, it only checks _errorDictionary when _errorDictionaryLockObject is non-null. When the lock object is null it skips everything and reports no problem. If the lock object is created when the node is constructed, as it probably is (I still need to confirm that), this null guard is dead code. If it ever is null, that is a bug, and hiding it as "no errors" is the wrong result. I will drop the guard and lock unconditionally. A null lock object would then throw instead of reporting false cleanliness.

Inside the lock, the _errorDictionary null check and the ContainsKey check stay. Error still outranks Warning, and a property with only messages still gives an empty string. The same guard sits in the matching indexers in the Settings, Bundles, precompiled-package and CoreModel types, so they change together. Tests should pin that a property with one error and several warnings reports "Error", a property with only warnings reports "Warning", a property with only messages or no entry reports empty, and disabled tracking reports empty.